The value-color collection in the gauge control can be left inconsistent when attaching an entry fails. During a bulk add, an entry can land in the list without being attached. During a slot replacement, the old entry can end up detached. A failed add or set should leave the collection as it was before.

In the bulk-add loop, each item is validated, then appended to `inner`, then attached with `DoAdd`. If `DoAdd` throws, for example because the entry already belongs to another owner, the item is already in the list but has no owner. I'll call `DoAdd` first and append to `inner` only after it succeeds. Items added earlier in the same loop stay added. I'm not rolling those back, so the guarantee holds per item, not for the whole batch.

The set path calls `DoRemove(oldValue)` and then `DoAdd(newValue)`. The comment explains that detaching first lets the same entry be put back into its own slot, so I can't swap the order. Instead I'll wrap `DoAdd` in try/catch. On failure I restore `OwnerInner` on the old value to `_owner` and rethrow. Resetting `OwnerInner` is probably the only undo `DoRemove` needs, but I should check that `DoRemove` does nothing else.

Tests should check two things. A failing bulk add leaves no unowned item in the list. A failing set leaves the old entry still owned by this collection.